Printing a note from the note dialog has three problems. If printing throws partway, the print state is not cleared and the font and document are not released. Each printed page leaks a Font. A single line taller than the printable area is never drawn and keeps asking for more pages, so printing never finishes. Printing should always clean up, should not leak fonts, and should always end.

Today the print entry point calls StartNotePrinting and then EndNotePrinting in sequence. The comment says EndNotePrinting clears the state and disposes the font and document. If StartNotePrinting throws, for example from the print controller or inside Print, that cleanup is skipped. I'll wrap the start call in try/finally so EndNotePrinting always runs. PreparePrinting runs with each page's PrintPageEventArgs. Every time it assigns a new Font to PrintFont without disposing the previous one, so each page after the first leaks a GDI font. I'll dispose the existing PrintFont before replacing it. I'll also build the font from the family name instead of a throwaway FontFamily instance, which was itself never disposed. EndNotePrinting then disposes only the last font.

The stall sits in the drawing loop. A line is drawn only when sizeOfText.Height < size.Height. Otherwise the code probably sets HasMorePages and stops on the same index. A line whose measured height is at least a full page's region can never fit, even on a fresh page, so it is retried forever. I'll always draw the line when i == CurrentIndex, meaning the first line of a page. The overflow gets clipped, but the loop advances. A test should print a note containing one line taller than a page and check that printing terminates with a finite page count. A second test should force an exception during printing and check that EndNotePrinting still cleared the state.